The leftover advance (Acomptesursolde) is computed with a branch that repeats the sum of ticked, positive allocations twice, and the same block appears in another view. I want it expressed once and clearly, with identical behaviour: any shortfall becomes the advance, otherwise zero.

Right now, once the allocation step has run, the code sums montantaffecte over the rows in itemsreglement that are selected and have a positive allocation. If that sum is below Montantnet, the difference becomes Acomptesursolde. Otherwise Acomptesursolde is set to 0. The same filter and sum are written out twice. It is just the positive part of a difference, so I will write it as Math.Max(0, Montantnet minus the sum). That evaluates the sum once and makes the intent plain. When the sum equals or exceeds Montantnet, the result is still 0. A strictly positive remainder is still kept as it is, so the following check on myhow == 1 with Acomptesursolde > 0 sees exactly the same values.

Math.Max needs matching numeric types. The properties are probably decimal, so the literal 0 should widen and compile, but I still need to check that. The sibling view uses the same pattern with montant, and it gets the same rewrite. A test should cover a sum below, equal to and above the net amount and expect the difference, 0 and 0.